When the infoplane is shown combined with the foreground, the editor reports the wrong palette to plugins and tile tools. It treats the background palette as the one that becomes combined and reports it as the plain infoplane palette, so tools draw and pick tiles from the wrong plane. The foreground palette should be the one reported as the combined foreground-plus-infoplane palette. Separately, setting the clipboard from a tool with three planes should store those planes instead of failing on a bad array conversion.

Right now both CurTileset on the state wrapper and ShowingTileset on the view state apply the same rule. If the shown palette is Background and CombineInfoplane is on, they report Interop.Tileset.Infoplane. That is backwards. Combining means the infoplane is overlaid on the foreground, so the palette in question is Foreground and the value to report is Interop.Tileset.ForegroundInfo. Palette renderers depend on this. For example, PaletteRenderTlsplane maps Background to plane 0, Infoplane to plane 2 and anything else to plane 1. So today a combined view makes it draw background tiles as infoplane tiles. With ForegroundInfo it lands on plane 1, which is correct. The background palette must now pass through unchanged. I'll fix both properties together so they stay in sync, and I'll drop the line-number reference in the comment because it goes stale.

While I'm here, the clipboard setter casts the result of Array.CreateInstance(GetType(UInt16(,)), 3) to UInt16(,)(). That type is a two-dimensional array of one-dimensional arrays, not a one-dimensional array of three UInt16(,) planes. The correct type is UInt16()(,), which is probably what CurrentClipboard is declared as, so I should check that declaration. The length check, which throws if the value doesn't have exactly three planes, and the per-plane clone that skips Nothing entries both stay as they are.

Tests should cover four things. First, with CombineInfoplane on and Foreground shown, both properties report ForegroundInfo. Second, Background and Infoplane report themselves whether combined or not. Third, assigning a three-plane clipboard with one Nothing plane succeeds and clones the other two. Fourth, any other length still throws.